The diffuser parts panel's validation routine and its surface-area update use vague local names: a boolean called `flag` and a double called `num`. Someone reading `IsValid` cannot tell at a glance what `flag` means, and `num` hides that it is the height after the 20-unit reduction. Please rename these locals so the code explains itself. Nothing should change in behaviour: the same fields get validated, the same titles get reported, and the same area text gets produced.

`IsValid` checks five diffuser dimensions: width, height, frame width, frame height and frame depth. A field is checked only if its key is not in `mixiedValueKeys`. If a checked value is below 1.0, the method sets `flag`, adds that value box's `Title` to a list, and goes on to the next field. At the end it copies the list into `invalidMessages` only when `flag` is set, and it returns `!flag`. `flag` means "at least one field is invalid", so I'll call it `hasInvalid`. That reads well both in the guard and in the return as `!hasInvalid`.

The surface-area code subtracts 20.0 from the height and keeps it in `num`, then passes it along with width minus 20.0 to `GetDiffuserSurfaceAreaTextWH`. The comment above it already says the area is taken from width and height each reduced by 20. `innerHeight` matches that comment. I could add a matching `innerWidth` and stop doing the width subtraction inline. That would be symmetric, but I'm leaving it inline to keep this a pure rename with no change to evaluation or argument order.

Both variables are locals, so nothing outside the method changes and no callers need touching. The edge cases are the same as before. A value of exactly 1.0 still passes, because the test is a strict less-than. `invalidMessages` is still left untouched when every field is valid. Fields listed in `mixiedValueKeys` are still skipped. A test should pin these down. It should check that a single invalid width returns false with just the width title. It should check that several invalid fields come back in field order. It should check that a valid set returns true and leaves `invalidMessages` unchanged. It should check that 600 × 400 produces the same area text as 580 × 380 passed directly.